MinimumBepalen and MaximumBepalen skip the first index of the range they are given. When the lowest or highest level of a range sits at that first position, the result is wrong. Both should consider every index from B up to, but not including, C.

Right now both helpers loop from B + 1 while I < C. A[B] is never compared, and the comment even says so. MinimumBepalen starts at 60000 and keeps the smaller value. MaximumBepalen starts at 0 and keeps the larger. So a range whose extreme value sits at B gives the wrong answer. I'll start both loops at B and keep the exclusive upper bound C, because callers probably pass C as an end index. Changing it to inclusive would alter every call site, and I haven't checked those. An empty range, where B is not less than C, still gives back the start value: 60000 for the minimum and 0 for the maximum. The comment needs to be updated to match.

A test should pin the first index down. With levels { 99, 2, 7, 4, 50 }, the minimum over 1 to 4 must be 2 and the maximum over 2 to 4 must be 7. Both of those values sit at index B, and the old loop would have missed them. Callers that relied on the old skip should probably get a look too.